The SSP/I2C serial port class in the PIC microcontroller component does not build. Its pin fields (SDI, SDO, SCK, SDA, SCL), its parent field and its constructor parameters name the simulator's voltage and component interfaces through a namespace path under belnonor. That path does not lead to those interfaces, which probably live in the root com.solvaria.interfaces namespace. The class should use the same interface types as the rest of the PIC code, so the project compiles and the device code can pass its pins and itself into the serial port.

Today the serial port class declares mySDI, mySDO, mySCK, mySDA and mySCL as belnonor.com.solvaria.interfaces.IOpenBELNONORVoltage and its parent as belnonor.com.solvaria.interfaces.IopenBELNONORInterface. The constructor's ref parameters use the same spellings. Elsewhere in the PIC code the helpers take plain IOpenBELNONORVoltage and IopenBELNONORInterface, with no belnonor prefix. So the interfaces most likely sit in a root com.solvaria.interfaces namespace, and the belnonor.com path here resolves to nothing, or to the wrong thing.

I could just drop the belnonor. prefix and write com.solvaria.interfaces. But the class sits inside namespace belnonor.componentImpl.PICMICROS, so C# looks up the leading com from the innermost namespace outward. The old spelling suggests something named com may exist under belnonor. If it does, a bare com would bind there first and fail the same way. Qualifying with global:: skips the enclosing namespaces and always reaches the root com.solvaria.interfaces. It is the most direct fix that does not depend on what else exists under belnonor. A using directive would also work, but it would change name lookup for the whole file. Explicit qualification keeps the fix local to the declarations that need it.

The constructor takes every interface argument by ref. For a ref argument, the parameter type has to match the caller's variable type exactly, not just be convertible. So the parameter types must be the very same interfaces the device classes hold. The interruptControl.InterruptLogic parameter already resolves inside belnonor.componentImpl.PICMICROS, so I leave it alone. The body only assigns the arguments to fields, and those fields are retyped to the same interfaces, so the assignments still line up. Other files are fixing similar path problems, such as the ISFR references in the PIC18F peripherals. Any other place in this file that spells the interfaces through belnonor.com still needs a look.

The first check is that the project compiles. After that, a test should build a device and call constructor with real pin objects and the device as parent. It should then confirm that SSP activity drives the SCK, SDO and SDA pins, so the stored references are the pins that were passed in.